The comments around the step-rating block still call statuses by old names: EXECUTION_ERROR and NONE. The code itself uses PollingStatus.Failed, and the step-rating logic is described in terms of its undefined status. Anyone reading the comments to understand when thresholds are derived, or when a step is marked failed, has to translate between the two sets of names. The comments should use the enum names the code actually uses.

In the result handling after a step runs, a failed step or a set wtwFailNotification leads to stepResult.Step.PollingStatus = PollingStatus.Failed. Otherwise the duration is floored and thresholds may be derived. The comments explaining this still speak of EXECUTION_ERROR and NONE. These names probably predate the PollingStatus enum. Behaviour is fine. The problem is purely that the prose no longer matches the identifiers, which makes the && / || precedence note harder to check.

I will rename the statuses in the three comments to Failed and Undefined. Undefined is my reading of what NONE corresponds to in the threshold condition, and I should confirm it against the enum and the condition before editing. Everything else stays as written: the && / || explanation, the 500 ms floor and the worked threshold example. The wording stays close so the precedence explanation keeps its meaning. Nothing executes differently, so no test is needed. A build confirms nothing else was touched. Other comments in the player that name outdated things, such as the keyboard helper and the new-window download flag, are being aligned in the same pass, so I will keep the wording style consistent across them.